The detector window's heat map shows the wrong colours. Empty areas and the hottest spots do not sit at the ends of the colour scale, so the image cannot be read against the legend. Empty pixels should show the bottom of the scale and the hottest pixel its top, as the legend shows.

Scale builds a 16 by 256 bitmap from a LinearGradientBrush made on the rectangle 0,0,16,256 with LinearGradientMode.Vertical. The last colour is the brush's start colour and the first colour its end, so the first colour is meant to land on the bottom row. On libgdiplus, though, a rectangle's vertical gradient is stretched over width plus height, so the blend does not finish at row 255 and the scale comes out wrong. I'll build the brush from Point(0,0) to Point(0,256) instead. That pins the gradient to the bitmap's real height, and the ColorBlend stops then fall where they should. I'd rather do this than correct for the stretch by hand.

There is a second fault on the reading side. CreateIntensityBitmap looks up level times (Height−1), so zero power reads row 0, which is the top of the scale. It has to look up (1−level) instead. Spread also divides each hit by the disc size, which dims the peak, so I'll add the full value and let the hottest pixel reach full scale. A test should check that an empty corner matches HeatSpectrum at row 255 and the hottest pixel matches row 0.